When saving the configuration, the delivery-note concept check lets a concept through as long as it has any warehouse set. It does not check that this is the warehouse the user picked. The error message already says "el concepto debe tener el mismo almacén seleccionado", so the check should actually compare the concept's warehouse with the selected one. That way a mismatched configuration cannot be saved.

At present getWarehouseValidated runs a query on admConceptos by CCODIGOCONCEPTO and reads CIDALMASUM. It returns true whenever that value is a non-zero integer. An unknown code, NULL or a non-numeric value all give false. The selected warehouse never enters the check. A concept tied to warehouse A therefore passes even when the user chose warehouse B, despite the view's message saying they must match. I'll keep the existing contract that non-zero means valid and change the query instead. It will return CIDALMASUM only when it equals the CIDALMACEN that admAlmacenes gives for the selected CCODIGOALMACEN, and 0 otherwise. That way the existing conversion and catch handling stay as they are. The alternative is a second round trip to look up the warehouse id and compare it in C#, which is more code for the same result.

The warehouse code becomes a second parameter, @codAlmacen, bound as codAlmacen ?? "". I need to check the edge cases. A null or unknown warehouse code makes the subquery NULL, so the CASE yields 0 and the method returns false. If CCODIGOALMACEN is not unique, the scalar subquery would raise an error. The controller wrapper and the save path in the view also have to pass codAlmacen. Tests should cover a matching concept and warehouse, a mismatched pair, an unknown warehouse code and a concept with no warehouse.